Closing this device settings window while it is still connecting, reading, writing or polling does not reliably shut it down. The close request can be lost, so the background worker carries on, the serial port can stay open, and the next attempt to use the port may fail. Closing must always win over whatever step the worker was in. Separately, if the device reports a forced output above what the form's field can hold, refreshing the display throws on every tick. It should show the field's maximum instead, as the range offset field already does.

The worker thread runs a state loop driven by SOFTWARE_LOOP_ACTION. State 1 connects, 2 reads the stored settings, 3 writes new settings, 4 polls live pressure and temperature, and 99 closes the port and ends the thread. States 0 and 98 are idle, and the UI timer moves 98 on to 4. Each step ends by assigning the next state outright. A finished connect sets 2, a finished read sets 4, and a finished write sets 98. A dropped connection sets 1. The two error helpers also assign directly: printErrorDuringRead sets 0 and printErrorDuringWrite sets 98.

The UI thread asks for a close by setting 99, and no lock protects the field. If that happens in the middle of a step, the step's closing assignment overwrites the 99 and the loop carries on. The close request is simply lost. The port is never closed and the thread keeps running after the window has gone. Reads and writes include sleeps and several exchanges with the device, so this window is not small.

I could add a separate stop flag that the loop condition checks. The alarm settings form is getting that treatment. Here, though, state 99 already exists and already closes the port and ends the thread, so I only need to stop it being clobbered. I will guard every transition the worker makes on its own: the ends of connect, read and write, each reconnect fallback to 1, and both error helpers. Each one will only assign if the field is not already 99. The same guard is going into the other worker forms. One small race remains, because the check and the store are not atomic. That gap is a few instructions long, compared with whole device exchanges today, and removing it completely would need locking that nothing else in this code uses. The UI timer's 98-to-4 move already checks for 98, so it cannot replace a 99. I will update the loop's header comment to say that a close is never overwritten.

The second problem is in the UI timer. When GUI_UPDATE_READ_VALUES is set, it copies the read values into the controls. The output source index is already bounds-checked, and the range offset is already capped with Math.Min at the control's Maximum. The forced output, however, is cast to decimal and assigned directly. A NumericUpDown throws when Value is greater than Maximum, so a device reporting more than the control allows throws on every tick. I will cap it against numForcedOutput.Maximum in the same way and extend the existing comment so it says a forced output above 100 % shows as 100 %. Values below the minimum are outside this fix.

Edge cases. If the close arrives while the worker is in the connect step, connect now ends without moving to 2, so the loop reaches 99 on its next pass. If a write fails after the close request, printErrorDuringWrite leaves 99 in place and does not set 98, so the UI timer does not resume polling. A read failure likewise no longer drops the loop into idle state 0, where 99 would never be acted on.

Tests should check the following. First, setting 99 during a read, a write, a reconnect and each error path leads the worker to close the port and exit. Second, the normal transitions without a close are unchanged: 1 to 2, 2 to 4, 3 to 98, and 98 to 4 through the timer. Third, a forced output above the control's maximum shows the maximum without throwing, while in-range values still show exactly.